The CRC helper classes in the hash fixer, including the Modbus, X.25, OpenPGP and ISO-HDLC ones, all name their local byte buffer `filekie` in every file and stream reading method. The name is unclear and does not match the "Create filebyte variable" comment just above it. That makes these near-identical helpers harder to read and search. The buffer should get a clear, descriptive name used the same way in every CRC class and method. Behaviour, results and the public method signatures should not change at all.

Each reading method in the ModbusCrc class follows one pattern. ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange each fill a local byte array and pass it straight to Compute. The array comes from a BinaryReader positioned at Offset or at 0, or from ReadAllBytes on the whole file. The local is called `filekie`, which is unclear, and the comment above each declaration already says "Create filebyte variable". So `filebytes` fits the comment, and I use it in every method. I keep the buffer and do not inline the read into the Compute call. That would be a bigger edit and would drop the comment's anchor.

The rename is purely local. `filekie` is never a field, parameter or public member. Each method declares it and uses it once. So the only risk is missing one use, which would break the build rather than change behaviour. I change the declaration and the single Compute argument together in every method. The reads stay exactly as they are: ReadBytes(Length), ReadBytes(checked((int)(Stream.Length))), and the ReadAllBytes call through tormetro_world_cup_hash_fixer.My.MyProject. The close calls keep their current order too, so ComputeRange still closes both the reader and the stream, and the other reader-based methods close only the reader.

The same copy-pasted pattern sits in X25Crc, OpenPgpCrc and IsoHdlcCrc, so I rename it there too. It probably also appears in the remaining CRC classes, which I still need to search for `filekie`, so no class keeps the old name. No new tests are needed for the rename itself. If CRC tests already exist, they should keep passing unchanged. A useful check is that ComputeFile and ComputeFileRange over a known file still return the same checksum bytes.